The symbol index currently has two unrelated halves. The part the code graph translator reads keeps its own list of object syntax and finds extensions by scanning it with separate matching rules. The workspace-built part keeps symbols, a by-reference lookup and an extension map, but no syntax. The two halves also claim the same member names. I want a single index, however it is built, to give the translator each object's syntax and its extensions. Lookups by object reference should also find a match when the reference is a separately constructed but equal value.

Today `WorkspaceSymbolIndex` is split in two. One half holds an `ImmutableArray<AlObject>` built from plain syntax. It exposes `Objects` as nodes, `GetObject` by position, and a `FindObjectExtensions` that walks every object. That scan matches a name reference on its last identifier, ignoring case, or matches an id against the base object's number. The other half, built by `WorkspaceSymbolIndexBuilder` from compilation units, holds `ObjectSymbol` records, a dictionary from `ObjectReference` to symbol, and an extensions map grouped by `Extends`. Both halves use the names `objects` and `Objects` for different things. They cannot coexist, and the translator cannot get syntax from an index built from a workspace.

I want the builder to be the only way an index gets made. `ObjectSymbol` gets an init-only `Syntax` property, set wherever the builder already has the `AlObject` in hand. The builder also gets an internal `Add(AlObject)` for objects that come with syntax alone. It derives the reference from `Extensions.AlObjectType` and `NameReference`, uses `Guid.Empty` and `FilePath.Empty` for module and path, takes the number and name from the syntax, computes `Extends` with the existing `TryExtends`, and leaves the namespace empty. The syntax-only constructor then runs the objects through that builder with a silent logger, calls `ToImmutable`, and copies the fields of the result through a private constructor. That lets the hand-written extension scan and its two type tables go away. The public `ImmutableArray<ObjectSymbol> Objects` accessor also goes, because it collides with the node enumeration the translator uses. I prefer this to keeping two stores in sync, because one path means one set of resolution rules.

Once lookups go through the dictionary, there is a catch. An `ObjectReference` that holds a `QualifiedName` compares its identifier array by reference, so two equal references built separately produce different keys. I give the dictionary a comparer, `ObjectReferenceKeyComparer`. It treats two references as equal when their kind matches and their text matches. The text is the identifier names joined with dots for a name reference, or a hash sign followed by the number for an id reference. The comparison is ordinal. `WorkspaceSymbolIndex.Key` runs before insertion, but I still need to check whether it folds case and whether lookups call it too. If they don't, the case-insensitive matching the old scan did would be lost.

There are some edge cases. `Syntax` is null for a unit-built object whose declared list did not line up with the infos, so `GetObject` can return null there where it never did before. Callers in the translator need a look. Duplicate references keep the first symbol, because insertion uses `TryAdd`. A syntax-only object has no namespace. A reference that used a qualified name will therefore only match if `Key` reduces it the same way, which also needs checking.

I also need to check that the extensions map built in `ToImmutable` gives the same answer the removed scan gave. The scan matched a page customization against its page, and each extension type against its base type by the last name part. `GetObject` and `FindObjectExtensions` in the translator-facing part probably have to be rewritten over `ObjectSymbol.Syntax` and the shared extensions map, and `Objects` now reads the symbol, type, number and name from the record.

A test should build an index from syntax holding a table, a table extension that names it, and a page customization. It should check that `FindObjectExtensions` returns the extensions in index order and that `GetObject` returns the very syntax that was passed in. It should also look up the table with a freshly constructed `ObjectReference` and find its symbol, and do the same for an id reference.